Several job tests check delivered mail by opening their own IMAP session to the local mail server, logging in as a local user, and polling the inbox every half second up to 60 times. The auth tests carry their own helper for this, and the route job tests repeat the same loop inline twice. The duplication makes the tests harder to read and lets the copies drift apart, for example in retry count, password convention or loop order. We want one shared way for tests to wait for a matching message in a local mailbox, with the same behaviour everywhere.

Today the auth test opens an ImapClient to 127.0.0.1:143 with no TLS, logs in as bob with "bob-password", opens the inbox read-only, and passes that open client to WaitForMail. WaitForMail runs up to 60 rounds of NoOp, search and a 500 ms delay. It returns the TextBody of the first hit, or throws a TimeoutException naming the subject and the recipient. The route job tests do the same thing inline, once for alice and once for bob, but they delay before searching and assert that the count equals 1. So there are three near copies of the same connection setup and polling loop.

I'll move the loop into the existing LocalMailboxes class in the test email namespace. That class already describes the local mailboxes that mail-setup.sh creates, so it is the natural home for the helper. WaitForMailAsync takes a user name and a MailKit SearchQuery. It derives the password as user + "-password", which matches both callers, and owns the IMAP client for the whole wait. It returns the first matching MimeMessage, or null after the 60 rounds. Returning the message rather than the text body lets the route tests assert not-null and lets the auth test read TextBody. I considered throwing inside the shared helper, but returning null keeps it neutral. Each caller then decides how to fail. The auth test keeps its TimeoutException text through a small MailText wrapper.

There is one behaviour change to accept. The route tests asserted exactly one matching message. With the shared helper they only assert that at least one arrived, because the helper stops at the first hit. A duplicate delivery would no longer fail those tests. I think that is acceptable, since the subjects are generated per test. Another difference is that the auth test now opens a fresh IMAP session for each wait instead of reusing one session for both mails. That costs a reconnect but avoids carrying state between the two searches. The helper searches before it waits, so a mail that is already there is found at once.

Beyond the helper itself, the auth test file drops its MailKit.Net.Imap using and gains a using for the test email namespace. It still needs MailKit.Search for the query. The route tests get the same namespace import. The existing tests are the check: the forgot-password flow must still pull the reset link and then the new 16-hex-character password, and the route tests must still see their messages.